The other-player info window fails on players whose profile data is incomplete. If the viewed player has no guild name, or no wing or mount data, the window throws instead of showing what it can. A second problem shows up over time. Each time the constellation/beast section is refreshed, the window takes yet another render layer from the window manager and queues it for release. Layers pile up for as long as the window stays open. The window should show partial profiles cleanly and hold on to a single beast layer for its lifetime. That keeps it stable and stops it draining the shared layer pool.

The name header compares `m_data.base_data.guildName` to the viewer's own guild name with `Equals`. It also builds the suffix by calling `guildName.Equals("")`. Both calls dereference the string, so a null guild name throws. This likely happens for players who never joined a guild, or where the server leaves the field out. I'll replace both checks with `string.IsNullOrEmpty`. In the colour check, an empty name should never count as the viewer's guild. In the label, null and empty should both give no suffix. That keeps the current output for empty strings and covers null too.

The wing and ride sections have the same kind of gap. The wing code checks that `m_data.data` is not null, then goes straight to `m_data.data.wing.DestinyInfo`. `RefreshRide` reads `m_data.data.horses.horses` with no check at all. I'll add a null check on `wing`, and have `horses` fall back to null when the container is missing. Downstream, `RefreshRide` then gets a null list instead of an exception. I still need to look at how the rest of that method uses `horses`. If it indexes or counts without a guard, the null has to be handled there too, or the crash just moves a few lines down.

The layer problem is in the constellation setup. Every pass calls `getUnusedLayer(3, m_currentTrans)` and adds the result to `m_scrollViewLayerList`. The comment there says this list exists so the window can release the layers later. If that refresh path runs more than once per window lifetime, each run takes a fresh layer. One option is to check whether the list already contains the layer. That doesn't work, because every call returns a new value. The better fix is to cache the beast layer in a field, `m_shenshouLayer`, starting at -1, and request it only when it is still negative. The camera's culling mask and the `SetLayer` call keep using the same local variable, so the rendering logic stays as it is.

There is a catch. Once the layer is no longer added to `m_scrollViewLayerList`, whatever code releases that list will not release the beast layer. I need to find that release path and free `m_shenshouLayer` there, then set it back to -1. If I skip this, I trade a slow leak for a permanent one-layer leak per window. If the window object is reused after closing, the reset also decides whether a stale layer survives into the next open.

For tests, I'd open the window for a player with a null guild name, and for one with an empty guild name. Neither should throw, and neither should show a guild suffix. A player with an actual guild should still get the blue colour when they share the viewer's guild. I'd also open profiles with missing wing data and missing horse data. Last, I'd refresh the constellation view several times and check that the layer index stays the same and that the layer goes back to the pool when the window closes.